Signing a land-register document with a certificate that has no organizational unit (OU) currently fails with "Certificate Không hợp lệ; kiểm tra lại!" and returns nothing. Such certificates should still sign; the signature text should just omit the "Cơ quan" line.

Today the code builds donviky from the certificate's OU list. With exactly one OU it writes "Cơ quan: OU, tỉnh L". Otherwise it falls to an else branch that writes the first and last OU. When OU is empty, that branch reads OU[0] and throws. An inner catch then reports the certificate as invalid and the method returns null. So a certificate without a unit is refused only because of an index error, not because anything is actually wrong with it.

I'll narrow the else into an "OU.Count > 1" check. The empty case then leaves donviky as the empty string it starts as, and the "Cơ quan" line simply drops out. I'd rather do this than drop the line from every signature or give it a placeholder, because it keeps the one-OU and many-OU output the same. The comment has to change to match. The test should now sign with a certificate that has no OU ("/C=VN/L=Hue/CN=Le Van C"). It should expect a PDF with a signature that verifies and contains "Người ký: Le Van C" and "Thời gian ký:". It should no longer expect a null result and the invalid-certificate message.